When LB toggles the research list open and then closed again, its entries stay selectable from the gamepad. D-pad moves and A can still pick an invisible tech and change the current research. Closing the list should take its items off the pad so hidden entries can't be activated.

In UCivUIGameView, the handler that runs when the tech panel is toggled calls GetCityControlList and then updateTechListPanel. It does this whether the panel is opening or closing. The navigation list that the gamepad walks is probably filled in that path, and nothing clears it when the panel slides shut. The research items stay reachable after the panel is hidden. I'll check the UISlideToggleWidget status right after the update, and if it reports PanelStatus.IsClosing, I'll call ClearNavigationList. I'd rather do that than skip the update on close, because the panel contents may still need refreshing while it animates out. Keying off the widget's own status also keeps the open path unchanged.

For the test, E7 starts play and records techLabel.text. It presses LB, waits 30 frames, presses LB again and waits another 30 frames so the slide finishes. Then it sends DDown twice and A, and asserts the tech label is unchanged. Before the fix, that input would probably select a different research.